Under Mono, when this dialog is hidden to end ShowDialog instead of being closed, the windows it disabled stay disabled, and the next time it is shown it comes up with the previous dialog result. The windows behind it should become usable again after it goes away, and each new showing should start with no result.

The dialog is ended by hiding it. On Windows, a Hide during ShowDialog returns control and re-enables the owner windows. Mono behaves differently after a plain Hide: the windows the modal loop disabled stay disabled. Mono also keeps the last DialogResult, so a later ShowDialog of the same instance can start with a stale value. I want to fix this in the form rather than at each caller, because callers only call Hide. Setting DialogResult is the standard way to end a modal loop, so Mono probably handles it like a normal close and re-enables the windows.

I'll override OnVisibleChanged. When the form becomes visible, I reset DialogResult to None. When it is hidden while Modal and nothing has set a result, I set OK. I won't overwrite a result a caller has already chosen. A hide while the form is not modal stays a plain hide.

A test should show the window modally, hide it, and then check two things: ShowDialog returns OK, and the owner is enabled again. Showing it a second time should start with DialogResult None.